The autoname helpers in IpdUtilities no longer fit the rest of the code base. TimeCode now lives in the shared TORBETOR.IPDirector.Infrastructure.InfraLibrary library instead of IpdDataObject, so GrabAutoname, PlaylistGrabAutoname and TimeLineGrabAutoname no longer match what their callers pass. Other parts of the product also refer to autoname kinds by their own names, such as CLIP, MAKECLIP, NewIngest or DESTINATION, which this helper's type enum does not accept. The autoname code should build against the shared TimeCode and accept those names, so clips, playlists, timelines and ingests keep getting their automatic names.

Today the three grab methods take an IpdDataObject.TimeCode. The timeline %Duration substitution builds an IpdDataObject.TimeCode from the timeline's VideoFormat, calls SetIRQ with EffectiveDuration and puts its ToString into the name. The controller files that change alongside this one already alias TimeCode to the InfraLibrary type. So the fix is to import TORBETOR.IPDirector.Infrastructure.InfraLibrary and use the plain TimeCode name in all three signatures and in the duration code. The duration logic itself stays the same: same constructor argument, same SetIRQ call, same ToString.

Bringing that namespace in next to the old "using Log;" probably causes an ambiguous name, since the new library may define its own log type. This file only needs CLog from Log, so I replace the namespace import with an alias, CLog = Log.CLog, as the sibling files do. That keeps every CLog.Log.AddException call unchanged. It is narrower than fully qualifying each call, and I avoid aliasing TimeCode here because importing the namespace covers it. I should still check that nothing else from the Log namespace is used in this file.

For the naming mismatch, I could write a translation table in each caller or rename the enum members. Adding alias members with duplicate values to the existing enum is less invasive. CLIP, Clip, MAKECLIP, TYPE_AUTONAME_CLIP, Source, NewIngest, AutonameType_New_Ingest, CAL_START_INGEST and TYPE_AUTONAME_FROM_INGEST all map to ClipName. TYPE_AUTONAME_FILE, DESTINATION and Nearline map to ClipFileName. The existing members keep their values, so stored or compared values do not shift.

The caveat with duplicate values is that ToString on such a value may return any of its names, so nothing may rely on the enum's text. Any switch over this enum that uses two names with the same value as case labels will fail to compile. Enum.Parse accepts every alias. Callers that still pass the old TimeCode type need updating, and that still needs a look across the solution.

A test should check three things. Each alias equals its target member. GrabAutoname accepts an InfraLibrary TimeCode. A timeline name with %Duration produces the same timecode text as before for a known duration and video format.